Under Mono, the remittance transfer file made by frmSokinFileMake ends with a bare LF after its end record. On Windows it ends with CR LF. The file's line endings should match Windows on every platform, so the bank receives the same file wherever it is produced.

Make_CsvFile builds the whole file in strResult. The end record is a "9" followed by Space(119), 120 characters, and gets no line break of its own. The writer then calls sw.WriteLine(strResult) on a StreamWriter opened with overwrite and the chosen encoding. WriteLine appends Environment.NewLine, which is LF under Mono and CR LF on Windows, so the last line's ending depends on the platform. The earlier records probably carry their own explicit break, which still needs a check.

I could set sw.NewLine to vbCrLf and keep WriteLine. Writing strResult & vbCrLf explicitly is plainer and makes the exact terminator obvious. The comment on the end-record builder names WriteLine, so it needs updating to say only that Make_CsvFile adds the break. A test should read the output file's bytes and assert that it ends with the 120-character end record and then exactly CR LF.